The string encryption round trip fails when the text or password uses high code points, such as fullwidth letters: decrypting does not give back the original text. An empty password also breaks the int-array encrypt and decrypt. Both cases should work, so any Unicode string survives encryption and decryption.

`EncryptIntArray` and `DecryptIntArray` walk `intArray` and cycle an offset through `PasswordArray`. The check `offset < PasswordArray.Length - 1` cannot guard an empty array. The loop probably still reads `PasswordArray[offset]`, so an empty password likely throws. I'll return the input unchanged when the password array has length zero. That is the natural identity, and it is simpler than special-casing the offset logic.

For the string `Decrypt`, the ints from `DecryptIntArray` go straight into `BytesToString`. With high code points, each result is probably a char value minus a password value. The encrypted string likely kept only 16 bits of each sum, so the difference can come out negative or otherwise outside the char range. Masking each result with `0xFFFF` before conversion applies that same wraparound and should restore the original UTF-16 unit. I'm doing this at the string layer because the int-array functions are public with plain int semantics, and I don't want to change them for other callers. I still need to check how `Encrypt` builds its string, to be sure the wrap is symmetric.

A test should encrypt and decrypt fullwidth text such as "ＭＵＥＮＺＥ" with a fullwidth password and assert that the original comes back.